Several C# scripts still route ordinary null checks and string concatenation through Boo.Lang.Runtime's RuntimeServices helpers, and some still import that namespace. The scripts should use plain C# operators instead, so that they no longer depend on the Boo runtime library and read like normal Unity C#. Logging and null-check behaviour should stay as it is.

Right now Assign_Display_List in hidden_object_name_UI_test checks object_initializer.Hidden_objects with RuntimeServices.EqualityOperator against null. Its error branch, and the xmllanguage_ error branch, build their log text with RuntimeServices.op_Addition. In level_screen_interface, the "level prog: " and "target rank score: " debug lines use the same op_Addition helper, and several files import Boo.Lang.Runtime. All of this is a dynamic helper doing what the compiler already does. Plain string + handles a null object_initializer or xmllanguage_ by appending an empty string, and it calls ToString on ratio and target_rank_score. For the null test I use != null. The object_initializer != null check before it is already written that way. One thing I still need to look at is whether Hidden_objects is a UnityEngine.Object, so that Unity's overloaded != applies the same way it already does for object_initializer.

Once no call site uses it, I drop the Boo.Lang.Runtime using from each file. Other scripts probably call RuntimeServices too, so I have to search the project before the Boo assembly can go. There is no logic to unit-test here. The project should compile with the Boo reference gone, and a check should confirm that the initializer-not-found and language-not-found errors still log the same prefix text.